The premium-state handler in UIPremiumChangeObserverGameobjectActivator is named as if it handles a UIGamesController event. It actually handles FirebaseController.OnPremiumActived, so the name misleads anyone tracing premium-status updates. Rename it so the code says which source it listens to.

The component subscribes in OnEnable and unsubscribes in OnDisable from FirebaseController.OnPremiumActived. It also calls the same handler once in Start with FirebaseController.Instance.IsPremiumUser. The handler compares isPremium to m_ToActivate. The handler is called UIGamesController_OnPremiumActive, which follows the Source_Event convention but names the wrong source. Someone searching for who raises this event would be sent to UIGamesController. The sibling UIPremiumChangeObserverToImageSwap has the same wrong name, so I'm renaming it there too for consistency.

This is a pure rename. The method is private, so the references are only the subscribe, the unsubscribe, the Start call and the declaration. The subscribe and unsubscribe must change together, or the reference left with the old name would no longer compile. The behaviour and the m_ToActivate check stay as they are. A quick check is enough: premium toggling should still flip the object, and disabling and re-enabling should not double-fire.